The RecND400 property editor page refers to the error id PERR_ILLEGALSYSDATA unqualified when the property record reports bad array lengths. As the property editor's shared names get reorganized, this bare reference stops resolving, so the page needs to name the error id where it now lives.

During setup the page calls MainApp.PropRec.GetArrayLength for TIM_TBL_DAY_ID, PG_LIST_ID and PropRecNDData.TIM_TBL_PERIOD, filling m_maxDayOfWeek, m_maxProgram and m_maxPeriod. Any nonzero result throws a PropEditorException carrying PERR_ILLEGALSYSDATA. Today that id is used bare, probably because it was reachable as an inherited or imported constant. The editor's identifiers are now being grouped into named static classes (a new file maps names like PropNameRec and ND400.PropIndex onto RecProperties.PropRecKind), so the error ids belong under ErrorTypeIds.

I could re-add a local constant, but duplicating the id risks drift. Qualifying with ErrorTypeIds keeps one definition. The three throw sites are the only edits needed here, and the behavior stays the same: same checks, same exception, same id value, assuming ErrorTypeIds keeps it. Other pages that use the bare name probably need the same fix, which I still need to check. A test should show that a nonzero GetArrayLength result still raises PropEditorException with PERR_ILLEGALSYSDATA.